The refresh tests only cover a successful 200 answer. Nothing checks that a refresh answered with a different success code is rejected, so the client could start accepting 201 and no test would notice. The tests should pin down that refresh accepts 200 only.

Right now the refresh test sets up the refresh route to return the issued body and checks what the client sends: the body contains "mac":null and the version header carries 1.0.0. Nothing checks how RefreshAsync treats the status code itself. Creating an activation probably answers 201, so if the client shares one success path across calls, a refresh could accept 201 without anyone noticing. I'll confirm that RefreshAsync matches 200 exactly and does not use a generic 2xx check. I'm only adding a test; no production code needs to change.

After the sent-request assertions, I'll register the same refresh route again with 201 and the identical issued body, call RefreshAsync with the same body and key, and assert ApiOutcome.BadAnswer. Reusing the body matters: the status code should be the only difference, so the test pins the failure to the status code and not to parsing. I still need to check that calling On again for the same route replaces the earlier response and does not queue behind it. The new case goes before the 409 activation case so it doesn't disturb that scenario.